When the host is asked to start the module's assistant campaign by name, it does not start it the way a player would. A player gets it by turning the Assistant option on in the new game screen. The host should start it through that same screen, with the chosen seed, size, rivals and difficulty, so that headless runs match real play.

Right now any "campaign" option keeps the host off the new-game-screen path. `NewGameUi.StartNewGame` only picks seed, map size, rivals and difficulty, so the assistant campaign can only be reached some other way. A player never reaches it that way, because in the menu it is just the Assistant toggle. My fix is to compare the named campaign with `currentModule.assistantCampaign?.name` from `GameModuleRepository`. When they match, I let the new-game branch run anyway and pass a flag that chooses "Assistant" "On" on the screen. I use the null-conditional because a module may have no assistant campaign. In that case the comparison fails, and the old route still handles every other campaign.

Scenario and savegame are checked first, so they still win. A tutorial or composition still skips this branch. `StartNewGame` gets an optional `assistant` parameter that defaults to false, so existing callers don't change. A test should start a new game with the assistant on and assert that the world's campaign is the `Campaigns/Assistant` config and that the headquarters-in-resource-region rule is active.